The video input manager service reports its health with its own status and error-code names, while other services report theirs with different names for the same situations. Some say failed, others bad or inoperable, and their error codes do not line up either. Anyone reading health results across the device cannot compare them reliably. The shared health vocabulary is being unified, and this service has to report its start-up outcome in it: unknown before start-up, a critical state with a fitting error code on each failure path, and a healthy state only when every step succeeds. Its two worker threads must also be created the way the thread manager now expects.

Today this service declares its initial health as HealthCheckState.Unknown in its HealthCheck attribute. Every failure path sets HealthCheckState.Failed and adds an error code. A configuration load failure adds ConfigurationLoadFailure. A failing base.Initialize() or an exception during start-up adds ServiceInitializationFailure. A false return from LibWrap.VideoInputManagerServiceInitialize or VideoInputManagerServiceStart adds FunctionExecutionFailure. Only after every step succeeds is the state set to Good. The other services use other words for the same meaning. The video output manager uses Inoperable, Operational, INV_CONF and FAILURE. The RTSP server uses Bad, ServiceConfigurationFile and ServiceOtherInit. The cloud service uses Failed and InitializationFailed. The health enums are moving to a single lowercase set, so the old names here have to go.

The mapping follows what the sibling services are doing in this same move. Unknown becomes unknown, every failure becomes critical, and Good becomes healthy. For error codes, the configuration-load catch becomes invalid_data_format, which matches the output manager and RTSP server for their configuration failures. The base.Initialize() failure and the outer exception handler become initialization. The two native-layer calls become internal_error. I could map the base-init failure to internal_error, as the output manager does. I keep initialization because the existing names here already separated "service initialization" from "function execution", and this keeps that split. I do not invent a new code for native start. The shared set probably has no closer match, and an invented code would work against the point of one vocabulary.

Semantics must stay the same. The service remains unknown until start-up finishes. Each early return still sets the state and then the error code before returning false. Health is set to healthy only at the very end, so a native start failure never leaves a healthy state behind. The ordering comment about create, initialize and start still holds. I am only renaming values, not moving any check.

The thread manager's CreateThread now takes a third argument in the call sites I am touching. I pass true for both MotionEventGenerator and AlarmMotionEventTriggerThread. I still need to check what that parameter means, most likely whether the thread is a background thread. Then I can confirm that true is right for both loops and that Shutdown still stops them the same way. The emulator-only creation and the skipped alarm thread on Contessa or Maggie boards keep their conditions. A thread id of -1 still means "not started", and Shutdown relies on that.

This file seems to resolve the health types already. I should still confirm that the namespace now holding the renamed enums is imported here. The output manager needed a new using for Ion.Services.Core.Common, so this file may need the same. Anything else in the project that compares against HealthCheckState.Good or Failed for this service's identifier, such as a status page or a watchdog, would also need a look. If it still compared against the old names after the rename, it would fail to compile rather than misbehave quietly.

A test should cover each failure path: bad configuration, base initialization returning false, the native initialize returning false, the native start returning false, and an exception during start-up. For each, it should assert that the state is critical and that the recorded error code is the one mapped above. It should also assert healthy only when all steps succeed, and unknown as the declared initial value. On an emulator configuration, it should check that the motion generator thread is created with the new flag.